Some names in the code no longer say what they hold, which misleads anyone who reads or changes it. In the settings class, the bundle key used to save and load `IsIncludeEasterEggImages` is named as if it were a "show implied rules" option. In `CalculateUnitSizeToPX`, the parameter that picks width or height is called `ValueType`, although it is an `enSide`. Both should be renamed to match their meaning. Saved preferences must keep loading exactly as they do now.

Today the settings class stores the easter-egg-images flag under a constant called `KEY_SHOW_IMPLIED_RULES`. The save path puts `IsIncludeEasterEggImages` under that key, and the load path reads it back from the same key with a default of false. The behaviour is consistent, but the name suggests a different feature. I want to rename the constant to `KEY_INCLUDE_EASTER_EGG_IMAGES` and use it in both places. Its string value must stay `KEY_PREFIX + "ShowImpliedRules"`. If I change the stored string, every user who already saved the flag would find it silently back at false after upgrading. Adding a new key and migrating the old one is possible, but it is more code for no gain, because only the identifier misleads. I also need to check that nothing else in the project references the old constant name. Since it is private, the search should be short.

The second rename is in `CalculateUnitSizeToPX`. Its `enSide` parameter is called `ValueType`, which clashes with the `enValueType ValueType` parameters of the neighbouring `PixelToValue` and `ValueToPixel` in the same interface. I will rename it to `Side` in the interface and in the Android implementation, including the `switch`. The Android call site passes this argument by name, so it must change too, to `Side: enSide.Width`. Any other caller that uses the named form would stop compiling and needs a search. Positional callers are unaffected.

A test should save the settings with `IsIncludeEasterEggImages` set to true and then reload them. It should also load a bundle written under the old "ShowImpliedRules" string and confirm the flag comes back true. For the platform method, a check that width and height still choose `di.WidthPixels` or `di.HeightPixels` minus `Trim` is enough.